The configurator and the client pick the UI language and the language combo box index by comparing against bare numbers such as 0, 1 and 2. The Delete-key handler in the recipient list view also checks the raw key value 46. These magic numbers make the code hard to read and easy to break if the language order ever changes. Use the existing language enumeration and the named key constant instead, so that the meaning is obvious. Behaviour must not change: Czech, Slovak and English stay selected and applied exactly as they are today.

There is already a `JazykVyber` enum with CZ, SK and EN members, and the language switch in the form already uses `(int)JazykVyber.CZ` and the others as case labels. Each branch, though, then sets `cmbJazyk.SelectedIndex` to a literal 0, 1 or 2, and the default branch uses 2. In the client, `NastaveniAplikace.Jazyk` is compared with 1 for Slovak, and a switch uses cases 0, 1 and 2. The Konfigurator's Main does the same Slovak check. `lvwSeznamAdresatu_KeyUp` compares `e.KeyValue` with 46 and needs a comment to explain that this is Delete.

I'll replace each literal with the matching `(int)JazykVyber` member. That only keeps behaviour the same if CZ, SK and EN have the values 0, 1 and 2. The existing case labels in the form's switch are probably consistent with that, but I still need to check the enum declaration. The combo box index also depends on the item order in `cmbJazyk`, which the enum now stands in for, so that order has to match as well. In the client file, `JazykVyber` lives in the `QuaviVel.Konfigurator` namespace. The existing `using static` only brings in Nastaveni's members, so I need a plain `using QuaviVel.Konfigurator;`. For the key, I'll compare `e.KeyCode` with `Keys.Delete` and drop the comment. KeyCode leaves out modifiers, while KeyValue is the key code as an int. Shift+Delete already matched before, so this probably changes nothing in practice.

A test should check that the form sets the combo box to index 0, 1 and 2 for CZ, SK and EN, and to EN for an unknown value. It should also check that the client applies cs-CZ, sk-SK and en-US for stored values 0, 1 and 2, and that pressing Delete in the list view still removes the selected recipients.